Moving a line up or down within a voucher section (header, body, footer) in the voucher designer's tree view does not work reliably. The section should reload with the lines in their new order, without errors or lost selection. This needs regression test coverage.

After the move handler renames the lines in GUI_Line_Settings, it refreshes the parent section. If the parent is a header, footer or body node, it clears Section.Nodes and only then sets TreeView.SelectedNode to the section, before calling LoadLineTree. When the nodes are cleared, the currently selected node is still the line being moved, so it is removed from the tree while selected. The TreeView then probably changes selection on its own and fires selection handlers against a node that no longer exists. I will move selection to the section first and clear its children after that. The tree never holds a detached selected node, and the existing Count = 0 check still triggers the reload.

In BillsTests I will extend the footer scenario. I pick Line1 and click CMILMovedown. Then I assert that LinesOf(ID) contains "FOOTER/Line2/2" and that the footer children still read Line1, Line2. Next I pick Line2 and click CMILMoveup, which restores the order for the field deletions that follow.